The type used for request contexts, result rows and records is called JsonWriter, yet it is not a writer at all: it is a key/value record we set and read. The name misleads readers of the Google Sheets actions. Rename it to describe a data item, with behaviour unchanged.

Today the resize action gets a fresh context from olEContext.lo() and types it as JsonWriter. It copies connection settings into it with ErrorContext.az, sets url and postdata through YT, and then dispatches. The public Dispatch helper takes a JsonWriter and builds another one the same way. Elsewhere the same type holds result rows read with Hr, the records collected by AddRecord, the arrays returned by ao and xN, and the OnResponse argument. In every one of these places it acts as a generic item, so the writer name only confuses people. The local json, which builds the batchUpdate body with p and ToString, is the real JSON builder and is probably a different type. It must not be caught up in the rename.

I want a real rename rather than a using-alias or var. An alias would keep the wrong name alive, and var would leave the signatures unclear. Since Dispatch is public, every caller has to follow, and so do OnResponse, ProcessRow, RequestWithRetry, BuildNameQuery, WriteRecords and the ExpressionList generic arguments. A test should check that the whole project compiles and that the resize action still posts the same URL and postdata.